The DialogButtons enum members used to set the buttons on a dialog are being renamed so they follow one consistent naming scheme. WorkCardViewModel still refers to the plain Ok member in several message dialogs. Once the rename lands, those references will not compile. The work card's dialogs must keep showing exactly the same single Ok button after the rename, with no change the user can see.

WorkCardViewModel sets DialogButtons = DialogButtons.Ok in four places. The first is the dialog for an incorrect order state. The second is the dialog saying the preceding operation must be performed first, which includes the predecessor's operation name. The third is the left-aligned comments dialog. The fourth is the fading "no order history" message, which uses a FadeTime of 2.5. The enum now names its values after the button bar they produce, so Ok becomes ButtonBarButtonOk, and in other view models Ok_Cancel becomes ButtonBarButtonOkCancel. I am doing a straight substitution at each site and leaving YesButtonText, Text, FadeOptions and TextAlignment alone. That way only the identifier changes and the dialogs behave exactly as before.

The same rename has to reach every other consumer of the enum. The operation view models already get the same update, alongside related renames such as JobStatus values, Resolution.R1360x768 and the NoAuthorizationToReportAnOperation typo fix. Any remaining old name will fail the build, so the compiler will catch whatever I miss. I should probably also check XAML or converters that might refer to the enum values by string, since the compiler would not catch those. There is no logic to unit test here. A successful build plus a quick manual check that each dialog still shows a single Ok button is enough.